The fishing minigame server stub no longer matches the content and protocol it has to serve. Fish definitions now carry only a maximum weight, not a min/max range. The finish-fishing result now arrives as a plain success flag, not an enum. The processor should start and finish fishing sessions correctly against these shapes.

Today the start handler rolls the fish weight with Random.Range between lure.Fish.MinFishWeight and lure.Fish.MaxFishWeight. The finish handler switches on result against FinishFishingRequest.FishingResult.SUCCESS. Both assume shapes the content and the request no longer have. A fish now exposes just MaxWeight, and the result is a boolean, so neither part builds against the current types. Since no minimum exists, I roll from 0f to MaxWeight using the float overload. That overload includes both bounds, so a weight of exactly 0 is possible. I'll note this in the comment rather than invent a floor the content doesn't define.

For the result, I switch on true in place of the enum case. The existing failure branch probably needs to become the false case, or the default, and I still need to check it. The weight for a non-positive MaxWeight also needs a look. A test should pin that the weight falls within [0, MaxWeight] and that a true result awards the success branch's points.